Checking whether a category name is already allocated to a barcode gives false duplicates. A new category "Red" is rejected because "Dark Red" already exists on that barcode. A duplicate should be flagged only when another allocation on the same barcode has exactly the same category name.

The check loads the allocations for the same BarCode, leaving out the row being checked by its Code. It then counts rows whose CategoryName.Contains(catName). That is a case-sensitive substring test. Any name that is part of an existing one counts as taken, so "Red" matches "Dark Red". Also, a null CategoryName on another row, or a null catName, throws. What is wanted is equality, so I am switching the predicate to CategoryName == catName. This keeps it case-sensitive and in memory, as it is today. It also stops the null throw, because == on strings tolerates nulls. I am not making the comparison case-insensitive, since nothing asks for that.

The comment explaining the old substring behaviour has to be rewritten to describe the equality test. A test should add "Dark Red" to a barcode and then assert two things. Validating "Red" on that barcode returns false. Validating "Dark Red" returns true.